The About view misbehaves when no logger is supplied. If the package instance info is empty or cannot be deserialized, the view only stops loading when a logger exists; without one it carries on with bad data and probably fails further in. Other logging calls in the view assume a logger and can throw themselves, even inside the error handler. The theme-load error message also logs a literal "{ex.Message}" placeholder instead of the real message. The view should stop cleanly on bad package info whether or not logging is available, and log real error text.

Right now the two early exits in the setup code are written as "pkgInstanceInfo is empty and _Log is not null" and "packageInfo is null and _Log is not null". The logger check is mixed into the condition that decides whether to return, so with a null _Log an empty pkgInstanceInfo still goes on to DataContractSerializer, and a null packageInfo still goes on into the rest of setup. Whether the view bails out should depend only on the data. The logging should just be skipped when there is no logger.

I'm going to drop the _Log test from both conditions and make each Error call null-conditional. I could wrap each call in its own if-block, but _Log?.Error keeps the guard short and matches how the rest of the file should treat the logger. The same issue shows up elsewhere. The catch block calls _Log.Exception, and a null _Log there would throw a second exception out of the handler that is meant to keep a partly filled view alive. The closing _Log.Info in OnLoadDeviceDetail has the same exposure. Both get ?. too. The catch message also lacks the $ prefix, so "{ex.Message}" is logged literally; adding the prefix makes it log the actual message.

The error texts still say DeviceUiHost::BeginLoadDeviceUI, which reads oddly for this view, but I'm leaving the wording alone. Tests should cover these cases. With a null logger, and with empty or undeserializable package info, setup returns without throwing. With a logger, the matching error is recorded. A forced theme-load failure logs the real exception message.